A protected (or otherwise non-public) property or event is not found the way a protected method is. Because neither of its accessors is public, it looks empty and is treated as not external. Such properties and events should resolve to their accessor, so the usual access check decides whether they are external.

Today GetPropertyMethod asks only for public accessors. It tries the getter, then the setter, both with nonPublic false. GetEventMethod does the same with add, then remove. For a member whose accessors are all protected, both return null. The old comment says the helpers treat that null as empty or not external. So a protected property or event drops out, while a protected method with the same visibility is kept and judged by the access check. The fix is to keep the public-first order and then fall back to the non-public getter or setter, and the non-public add or remove. A mixed property, such as a public getter with a protected setter, still resolves to the public one.

I keep the fallback here rather than changing each caller's null handling. That way one place decides which accessor represents the member, and the existing access check stays the judge of externality. After this, null means only that there is no accessor at all. A parallel copy of these helpers elsewhere needs the same fallback and updated comments, including the empty-array note on GetParameters. Tests should cover:
- a protected property and a protected event resolving to their accessors;
- a property with a public getter and a private setter still returning the public getter;
- a private-only member still being reported as not external by the access check.